In the cherry lollipop effect setup, the pattern variable that captures the stamina's drowsy affliction has a name that says nothing about what it holds. That makes the copy logic harder to read. It should be renamed to describe the drowsy affliction, with behaviour unchanged.

When the apply object is built, the code checks whether stamina.drowsyAffliction is an Affliction_AdjustDrowsyOverTime. If it is, the code builds a fresh instance copying statusPerSecond and totalTime. If it is not, it assigns null. The captured variable is called `safe`. That name does not describe a drowsy-over-time affliction, so a reader has to look twice to see what is being copied. I want to rename it to `drowsy` to match the field it comes from and the type it is matched against.

This is a pure rename inside one conditional expression. The type test, the two copied fields and the null fallback all stay the same. The name is scoped to that expression, so nothing else in this file refers to it. No test needs to change. Any existing check that the lollipop copies the drowsy rate and duration, and yields null for other affliction types, should still pass.